When the option to ignore the load moment of inertia for the speed controller is on, the zero substitute always targets index 0x2910 (10512) subindex 2. On a device or axis that uses an offset, the parameter actually read is never overridden, so the calculation uses the device value instead of zero.

Today, when IgnoreLoadMomentOfInertiaForSpeedController is set, the code looks up index 0x2910, subindex 0x02 through GetIndexParameter with no offset. It then adds a zero value to alreadyKnownParameterValues under a hard-coded new IndexId(0x2910, 0x02). workerInput carries an Offset, and where it is nonzero the relevant parameter lives at 0x2910 + Offset. So the lookup hits the wrong parameter or returns null, and the seeded key does not match what the calculation reads. I add workerInput.Offset to the lookup index. For the dictionary key I use the returned parameter's Id instead of building another IndexId, so the key can't drift from the parameter that was found.

The same pattern sits in two sibling dialog workers, both of which write the index in decimal as 10512, and each needs the same fix. The comments should mention the offset. The null check still skips devices that lack the parameter. Dictionary.Add still throws if the common step already stored that key, and that behaviour stays as it is. A test should use a nonzero Offset and check that the zero lands under 0x2910 + Offset, subindex 2. It should also confirm that zero Offset behaves as before.